When the survey map is entered directly, in place of the normal map, several things break. The previous map view model keeps its map events bound. The raise/drag panel from any earlier map stays around or is never built for the new one. The user's current position is not tracked from GPS fixes. The GPS signal-strength icon fails to load. The survey map should behave like a normally pushed map page.

In the isSurveyMapEntry branch, the code shows a loading modal and builds a fresh BaiduMapViewModel on a background task. It then rebinds Content.BindingContext and sets IsFinishedLoadData. The old baiduMapViewModel is simply replaced while its map event handlers stay attached, so stale handlers can keep firing. I call UnbindingMapEvent on it first, null-safe because on first entry there may be none. A map entered this way was never pushed, so OnPush has not created the lazy raise view. If lazyViewDragRiseView exists from an earlier map, I call RemoveRaiseView. After the new view model is bound I call InitialRaiseView so the panel matches the new map. I could have moved this into OnPush, but that path does not run for survey entry. The location-updated handler computes currentCoordinate and shows GPS accuracy, but it never stores the fix in localPosition. Anything relying on that field probably stays stale, so I assign it on every update.

The signal icon uses ImageSource.FromResource with only the name. That resolves against the calling assembly, which probably is not where the embedded images live. I pass typeof(ResourceUtils)'s assembly explicitly. Tests should check that re-entering the survey map leaves one raise view and no old event handlers. They should also check that localPosition follows each fix and that the signal icon loads.